The Facebook friends parsing in the account code is harder to read than it needs to be. It uses throwaway temporaries named with an "obj" prefix and a redundant cast on a zero literal. It should read cleanly and behave exactly as it does now.

Right now the friends parser pulls "friends" out of the deserialized dictionary into objFriends. It then stores its "data" entry in objData and casts that to List<object> as a separate step. Separately, getInt starts retval as (long)0, but a plain 0 already converts to long. None of this affects behaviour, it only clutters the code. The same cleanup is going on in the neighbouring account, command and render files, where names like cp, ca, php, n and tmpAlpha become descriptive. So I'm matching that style and not, say, adding a helper for nested dictionary lookups.

I'm renaming objFriends to friends, folding the two casts into one expression, and starting retval in getInt as a plain 0. Any failed cast still throws inside the existing try block, so the catch still yields null. A single malformed entry still fails the whole list through F.select. Nothing else has to change. A test should pin down that a valid friends payload still parses, that a missing "data" key or a non-list value still gives null, and that getInt still returns 0 for an absent key.